Form1, the single browser page in the main window, exposes its two events and their delegate types under cryptic names such as DRARIRAWebbrowserNewWindow and FCsdelegateWebbrowserNewWindow. The prefixes are unclear and the capitalization is inconsistent, which makes the page-to-main-window wiring hard to read and maintain. The events, their delegate types and the main window's handler should have plain, descriptive names, with browsing behaviour unchanged.

Form1 declares two delegate types, FCsdelegateWebbrowserNewWindow (taking the new URL string) and FCSdelegateWebbrowserCompleted (no arguments). It also declares two events of those types, DRARIRAWebbrowserNewWindow and DRARIRAWebbrowserCompleted. When the document finishes loading, the page updates its title and address box and then raises the completed event if anyone is subscribed. In webBrowser1_NewWindow it cancels the popup and raises the new-window event with webBrowser1.StatusText. The meaning of the prefixes is unclear, and FCs/FCS differ in case for no visible reason. I want to rename only: delegateWebbrowserNewWindow and delegateWebbrowserCompleted for the types, WebbrowserNewWindow and WebbrowserCompleted for the events. Signatures, the null checks and the cancel-and-forward behaviour stay as they are.

Because these are public members, every subscriber must move with them. The main window's newForm hooks both events, so its subscriptions have to use the new names. Its handler fcswebbrowsNewwindow becomes webbrowserNewWindow to match. setButtItem keeps its name. Any other references to the old names should still be searched for project-wide before building. A test only needs to confirm two things. Opening a link in a new window still creates a fresh child page at that URL. A completed load still triggers setButtItem.